The menu's achievements and leaderboard buttons and the sign-in button skins still check sign-in through the old PlayGameServicesHandler. Play Games access now goes through a different services component, which the Splash scene sets up. The menu should read sign-in state from that same component, so it keeps building and follows the real sign-in state.

Right now Menu_BikeMaster asks PlayGameServicesHandler.Instance.IsSignedIn() in three places. The first is after GSConfig.ShowAchievements, where it sets signInFromAch. The second is in showLBs, where it sets signInFromLB. The third is in changeSignInSkin, which reschedules itself every 2.5 seconds and picks sprite index 1 when signed in and index 0 when signed out. GSConfig and AdsManager are moving to the component the Splash scene adds, and GSConfig's show methods start sign-in through that component. If the menu kept polling the old handler, it would check a different object from the one doing the sign-in, or it would not compile at all.

I could keep the old class as a thin forwarder. That would leave two singletons to keep in step, though, so I'd rather point every caller at the one component. The logic stays as it is: the flags are still set only when signed out, and the skin indices are unchanged. I still need to search the project for any remaining PlayGameServicesHandler references. A test should check that a signed-out state sets signInFromLB and selects skin 0, and that a signed-in state selects skin 1.